Loading company links fails with an exception when the client's admin setting has no XML. Parsing the empty value throws. The company links should load anyway, falling back to the user's own CompanyLinks setting, so users whose admin setting is blank still get their links.

Right now the controller takes the admin setting from SettingsController.Instance.GetAdminSettingsAsync and passes companyLinkSetting.SettingXml straight to XDocument.Parse. A null or empty string makes Parse throw before the code ever reaches the existing fallback. That fallback, as its comment says, is meant to read the CompanyLinks tag from the user's settings when the admin setting has no XML. The null-conditional on Element("CompanyLinks") only covers a document that has no Settings element. It does not cover a document that was never parsed.

I'll guard the parse with string.IsNullOrEmpty and leave settingXmldocument null in that case. Then I'll use ?. on the document, so GetSettingValue gets null and the fallback runs. I'm choosing this over wrapping the parse in try/catch because malformed XML should still surface as an error. Whitespace-only XML still throws here, which I accept. A test should cover three cases: an empty admin SettingXml and a null one both yield the user's links, and a populated admin setting is still used.